In local (tutorial) play, several item and combat rules come out wrong. With "player can die" off, damage is ignored entirely, so grenades and shots do nothing. Fall damage is too high, jump height uses the wrong setting, and a grenade moved to its slot stays in the backpack. Dropping a whole stack leaves an empty entry in the backpack. Two partial drops merge into one ground item. Pickups send the wrong backpack notifications, and ground items that are picked up do not vanish from the view. Damage should apply but never kill, and items should move consistently between backpack, slots and ground.

The damage path sets damageVal to 0 whenever g_playerCanDie is false. Nothing downstream ever sees a hit, so in the tutorial a grenade can't be shown hurting anyone. The intent is "can't die", not "can't be hurt". I'll drop that early zeroing and let the HP subtraction run. Then, if pm.hp lands on 0 while g_playerCanDie is false, I reset it to Mathf.RoundToInt(g_playerInitalHP) before the E_FIGHT_HP listener fires, so the UI sees a real value. Clamping at 1 would also avoid death, but a player would then sit near zero forever. A refill reads as intended. The remote-player branch still needs a look to see whether it needs the same guard.

Two config mistakes are simple. The fall ratio divides the raw fallHeight by (FallDeadlyHeight - FallSafeHeight), so a fall just past the safe height already deals a large share of damage. I'll subtract FallSafeHeight in the numerator so the ratio runs from 0 at the safe height to 1 at the deadly height. The existing Mathf.Min caps it above that. CJumpImpluse is filled from ClientAntiJumpImpluse, which is plainly a copy-paste slip, since CAntiJumpImpluse reads the same field two lines later. It should come from ClientJumpImpluse.

Dropping from the backpack always bubbles E_BACKPACK_UPDATE, even when item.count reaches zero, and the entry is never removed. When the count is zero or below, I'll remove the rid from fpPM.backpack.items and bubble E_BACKPACK_ADD_OR_REMOVE with updateWay Remove. Otherwise the update event stays as it is. The spawn call passes item.uid. That uid belongs to the backpack stack, so every partial drop spawns under the same key, and the second drop probably overwrites the first. I'll pass -1 so the spawn code gives each drop its own uid. That spawn path still needs a check that -1 really means "allocate".

When a grenade goes into grenadeSlot, only rid and rest_ammo get set. The backpack keeps its full count and weight. I'll decrement the backpack ItemPM and take off one unit's weight, using GetItemTypeFromRid and GetItemTypeWeight, and clamp currentLoad at zero. The same remove-or-update event split applies, and E_BACKPACK_WEIGHT fires afterwards. The whole block only runs if the rid is in the backpack, because a grenade could come straight off the ground.

The pickup-to-backpack path has its two events swapped. Removing the entry bubbles E_BACKPACK_UPDATE, while a plain count change bubbles E_BACKPACK_ADD_OR_REMOVE with updateWay Update. I'll swap them so removal uses ADD_OR_REMOVE with Remove, which matches the drop and grenade paths. Removing from fsPM.spawnItems sends no event, so ground items stay drawn. I'll bubble E_SPAWN_ITEM_ADD_OR_REMOVE with updateObj and Remove. Finally, the parcel pickup calls onRequest_PickupItemFromParcel right before onRequest_PickToBackpack. Judging by the second call's arguments, that handles the same pickup twice, so I'll keep only onRequest_PickToBackpack.

For tests, the tutorial ammo test should drop 10 twice. The backpack should then hold count minus 20, and there should be two separate ground items of count 10 with the same rid. Dropping the rest should remove the backpack key. The grenade damage test should pass without forcing g_playerCanDie to true, which proves damage now lands in the tutorial. Further useful checks are a fall just above the safe height giving a small ratio, and a grenade moved to its slot lowering both the backpack count and currentLoad.